The StopWhileLoadingThenRefreshLoadsTheRest test points GALNEVEX_CARDS at two folders joined by a colon, though only the first holds pictures. The empty second card adds nothing, and with drive-letter paths the colon-joined value probably does not parse as intended. The test should check stop-then-refresh against one card.

Right now the test creates three temporary folders: folder, card1 and card2. It fills card1 with 40 grey 800×600 PNGs, leaves card2 empty, and sets GALNEVEX_CARDS to card1 + ":" + card2 before driving SelectMedia on the UI thread. The behaviour under test is stopping a load partway and then refreshing to load the remaining pictures. The empty second card does not contribute to that. If the code that reads this variable splits on the colon, a Windows path like a drive letter followed by a colon would probably be cut into the wrong pieces. I still need to look at how the variable is parsed to confirm this.

The simplest fix is to stop creating card2 and set GALNEVEX_CARDS to card1 alone. That keeps the test on one well-formed path. I don't want to change the separator or the parsing code, because that is outside this test. The try block that saves and restores the original value stays the same. The test should still show that after a stop, a refresh brings the loaded count up to all 40 pictures in card1.